The scene-building code repeats itself. Spline construction is written out in more than one file. Mode-choice buttons, race flags and persistent variables each copy near-identical setup code. I want one place for each kind of object, so that fixes and naming stay consistent across every scene.

This file has its own Path helper. It makes a GameObject with a Spline and adds one SplineNode child per point, named "Node " + i, with a space. In the other file, Lane builds the same kind of structure inline, but its nodes are named "Node" + i, with no space. The same shape is built twice with different child names, and that drift is the kind of thing duplication causes. I'm moving Path into the partial class alongside Lane, having Lane call it, and deleting the copy here. Because Scenes is partial, the existing Rail and path callers in this file should still resolve to the shared Path.

One consequence is that nodes created through Path will be named "Node" + i from now on. Anything that looks nodes up by name with the space needs checking. A test should confirm that a Path spline has exactly points.Count nodes, at the given positions, named Node0, Node1 and so on. The other consolidations, the ModeChoice return value and Flag going through Variable with persistence off, follow the same idea.